When I change the number of sections after distributing the effort, generating the activities stops. A message says a default distribution will be used, but nothing happens, so I have to click again without result. Generation should go ahead with the default distribution after the notice.

Right now `EingabenOK` runs its check at the end. If `ProzentVerteilung` has rows and their count differs from `Model.Projekt.AnzahlBauteile`, it shows a message saying a default distribution will be used when the activities are created. Then it returns false, so generation is blocked. The message promises one thing and the code does another, and the user has no way past it short of redoing the distribution. The code comment already flags this mismatch.

I prefer to keep the message and drop the early return, rather than reword the message into a hard error. That only works if `CreatePOs` really falls back to the default distribution when the row count differs. That is probably so, but I need to confirm it before I depend on it. The doc comment on `EingabenOK` also has to say this is now a notice and no longer a stop. A test should set a distribution whose row count differs from the section count and assert that `EingabenOK` returns true and that the generated activities use the default split.